Video objects loaded through the locally built mapper come back with an empty TimeStamp, even though the stored record has a CreatedOn value. The shared mapper fills it. Results should carry the correct timestamp whichever mapping path is used, so callers can sort and display objects by time.

The local MapperConfiguration is rebuilt on every call. It maps VideoObjectModel to VideoObject and only builds HighlightBoundingRect from the four left/top/width/height columns. Its own comment notes that, unlike the shared mapper, it has no rule filling TimeStamp from CreatedOn. The property names differ, so AutoMapper's convention matching leaves TimeStamp at its default. That is the cause of the missing timestamps on this path. I could switch this path to the shared mapper, but this path keeps its own configuration, and I don't want to change how the rectangle is mapped. Adding the same CreatedOn-to-TimeStamp member rule here is the smallest change and matches the shared mapper.

The comment needs updating so it says the two mappers now agree on TimeStamp. A test should map a model with a known CreatedOn and check that TimeStamp equals it. It should also check that the rectangle still comes out as, for example, (10, 20, 30, 40).